Inside the detail-line query lambda, the accumulating list is called `query2`. That name suggests a second query rather than what the list holds: the built detail lines. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The lambda assigned to `query` walks the filtered stats. For the first stat it builds a `StatEx` with the `true` flag, and for each later one it calls `CreateStatEx` with the previous stat. It wraps each result in a `DetailLineEx`, appends that to a list and returns the list. The list is named `query2`, which sits badly beside the enclosing `query` Func and gives no hint of what the list holds. I am renaming it to `lines`. That matches its element type, `IDetailLineEx`, and what it returns. This is a pure rename with three uses inside the lambda: the declaration, the `Add`, and the `return`. `prev` and the loop stay untouched.

A similarly vague loop variable, `qt`, is being renamed to `walked` elsewhere in the same cleanup. I am keeping this rename local and not changing the `query` Func name, because that name still describes the delegate. No test change is needed. Existing detail-line output should stay the same, including the ordering and the first-row `StatEx` flag.